The Hikvision vendor code does not build against the current driver code. Some calls pass the playback control codes without a cast to parameters of type int, but the codes are declared unsigned, so those calls are rejected. Several code sets the drivers and setup forms refer to are also missing: channel protocol and camera maker codes, the kind and transport of a POS/ATM text search, and the stream type of a thinned-recording search. The vendor module should compile again, with these codes still usable wherever the drivers pass them.

Today CommandHikSdk declares NetDvrSetSpeed, NetDvrPlaySetTime and NetDvrCompressionStart as const uint, casting from PlaybackCommand where a member exists. Its summary says the calls pass them without a cast. That works for uint parameters. It fails for int ones, because C# has no implicit conversion from uint to int, even for constants. Adding a cast at each call site is one option, but the summary says the calls are meant to take them uncast. So I make the constants int instead. A constant int expression whose value fits is implicitly converted to uint, so one declaration serves both kinds of parameter. This holds only while the values stay non-negative, which the current ones are. The enum casts change from (uint) to (int) to match.

The rest is missing types. I add a small HikvisionProtocolType holding PROTOCOL_HIK, and HikvisionCameraManufacturer for a channel camera's ManufacturerType. Its summary places it in the same code space as the IP channel protocols, so I define its members from the existing codes rather than repeating literals: Hikvision from PROTOCOL_HIK, Galtebex and Panasonic from GarnofenIPCameraManufacturerType. I still need to check that the Garnofen enum exists with those members and that these initializers compile. HikvisionTextType, HikvisionTextProtocol and NetraThinRecordType cover text search and thinned-recording search. Their values are marked as chosen in the summaries, so the callers should be checked for how they use them.

A test should pin that the playback constants pass to both an int and a uint parameter without a cast. It should also pin that the camera maker values equal their protocol and Garnofen counterparts. Finally, the vendor module should build with the driver and setup-form code that uses these names.